The method that reads the stored login in this data-access class uses names like `dt` and `lgy`, which say nothing about what they hold. Readers have to puzzle out that it returns the first saved `SystemUser` from the "Login" table. Clearer local names would make it easier to maintain, and its behaviour must not change.

The method calls `SQLite.GetAll<SystemUser>("Login")`. If the list has at least one entry, it returns the first one; otherwise it returns null. All of this sits inside a try with a catch for Exception. The code works, but its locals are misleading. `dt` reads like a DataTable. `lgy` is an unclear abbreviation. I'll rename them `session` and `logins`, since the value is the stored logged-in user and the list is every row from "Login".

This is a pure rename of locals, so the logic stays exactly the same. The `Count > 0` check stays, taking the first row stays, and a null return when nothing is stored stays. The catch block is left alone. Because the locals are private to the method, no callers need to change. I'm not folding the body into a LINQ `FirstOrDefault`, because that would make a naming cleanup also a change in style. If there is a test, it only needs to confirm two things: an empty table gives null, and a populated table gives its first entry.